A page in RALRIVEL.Views no longer resolves `Config.BaseConfiguration` correctly. The alerts raised when `AlertMessage` or `ViewModelString` is set should again use the shared base configuration for the localized "Info" title and "OK" button, and the project must build.

Two setters on this page show an alert. One is the `AlertMessage` setter and the other is the `ViewModelString` setter. Each calls `DisplayAlert` with `TextInfo[LangNum]` as the title, the message, and `TextOK[LangNum]` as the button, all read through an unqualified `Config.BaseConfiguration`. Inside `namespace RALRIVEL.Views`, the name `Config` is probably now picked up by something closer in scope, such as a member or a `RALRIVEL.Config` namespace. That stops it binding to the top-level configuration type. Sibling views and view models hit the same problem.

I could rename the conflicting symbol, but that reaches much further. A using alias would also work, but it adds a directive to every affected file. Writing `global::Config.BaseConfiguration` states the intended target at each use. It matches how most of the other files are being fixed, and it leaves the alert text and the `LangNum` indexing unchanged. Every remaining unqualified `Config.` use across Views and ViewModels still needs a check. A test should confirm the project compiles, and that setting `AlertMessage` raises an alert with the localized Info and OK strings for the current language.